The generated Word report has no way to add a heading. Section titles should be real Word headings, using a built-in heading style, a chosen font and size, and a colour from a System.Drawing Color. They must be laid out right-to-left to match the rest of the report's text. This lets the document be navigated and properly structured.

The class builds the document by adding paragraphs to WordDoc. One helper returns a Paragraph, and CreateMath handles equations. Nothing produces a styled heading, so I want a private helper that takes a Color, a WdBuiltinStyle, a font name, a size and the text. The style has to go through Range.set_Style with a boxed object passed by ref, because that is how interop exposes it. Since the report text is right-to-left, I set NameBi and SizeBi rather than Name and Size. I also set ReadingOrder to wdReadingOrderRtl.

For colour, Word's WdColor packs the value as R + 256·G + 65536·B. I convert the Color by hand and ignore alpha, and I leave a comment giving the packing. I call InsertParagraphAfter so the next content does not inherit the heading style. A check should confirm the paragraph's style, its Bi font and size, its RTL order, and the exact colour value, for example pure red giving 255.